The invoice form's save path has e-commerce integration logic written straight into it. When e-commerce is active, it links the new invoice to the marketplace order and records which sold stock lines map to marketplace products, all as long inline SQL in the middle of the save flow. The file also imports many integration, PDF and XML namespaces it no longer needs. I want the e-commerce steps kept together where they can be read and changed on their own, and the unused imports dropped. Saving an invoice must behave exactly as it does today.

Right now the save routine in this partial of the form does two e-commerce jobs inline. After the invoice row is written, if chkETicaretAktif is checked and myOrder is not null, it inserts a row into fatura_etic. That row pairs VeriServisleri.sonKayitId with myOrder.OrderId. Later, inside the per-product loop and already under an `if (chkETicaretAktif.Checked)`, it reads VeriServisleri.sonKayitId into satisStoklarID. Then, if E_TicaretServisleri.entegrasyonTur is not blank, it builds an insert into fat_isl_etic. That insert copies product_id and product_code from stok_eticaret for the sold stock, uses the sold quantity with the comma replaced by a dot, sets the status to 'Beklemede', and guards against duplicates with a not-exists subquery. After running it, the routine calls VeriServisleri.trTR(). Both jobs clutter an already very long method, and they tie the general invoice flow to integration details. The other partials of the form are being tidied the same way.

I plan to move each block into its own method on the form, named ETicaretSiparisEsle and ETicaretStokEsle, and call them from where the blocks used to be. I prefer this to leaving the regions in place and only trimming them. Extracting the logic as it stands keeps the SQL text and its guards exactly as they are, so the invoice and stock tables get the same rows. The call for the order link sits where the region sat, with no condition around it. So the chkETicaretAktif.Checked && myOrder != null test has to move inside ETicaretSiparisEsle, or the link could be attempted when there is no order. The stock call stays inside the existing checkbox test. ETicaretStokEsle still has to keep its own check that entegrasyonTur is not blank, and it still has to call trTR() after the insert.

Timing is the main risk. Both blocks depend on VeriServisleri.sonKayitId, which is shared state that changes with each insert. The order link must run right after the invoice insert and before the step that looks up the invoice id, which is still where the call sits. The stock helper must read sonKayitId at the start, before anything else writes, because that value is the fat_isl_id of the line just saved. If the helper ran any other statement first, the mapping would point at the wrong line. The satisYapUrun_FaturaId, satisYapUrun_Stok_id and satisYapUrun_Miktar values are also read from VeriServisleri. They need to be read at call time, not passed in stale.

The cleanup of imports comes next. I am dropping ChreneLib, PdfiumViewer, XMLHelper, the UBL, viewer and marketplace namespaces, the static import of E_TicaretServisleri, and the D alias. The old code always qualified E_TicaretServisleri, so losing the static import should not matter here. Still, I need to build the project to confirm that nothing else in this file relied on those namespaces, for example the type of myOrder or any alias. If the helpers live in another partial, that file will need whatever the moved code references.

Other partials of the form are getting the same treatment, for opening the UTS screens, the income and expense entry, and refreshing open lists. Keeping this file in the same style makes the form consistent. Any unused fields found along the way can go, but only after I check that nothing uses them.

For testing, I want a sale saved with e-commerce active and an order loaded. It should produce one fatura_etic row with the new invoice id and the order id, and one fat_isl_etic row per mapped stock line with the right fat_isl_id and quantity. Saving the same line twice must not create duplicates. With e-commerce off, neither table should get a row, and with no order, fatura_etic should get none. With a blank integration type, no stock mapping row should be written.